When a coin or gem reward's cloud is tapped again within a few seconds, the first reward's cleanup hides the cloud while the newer tap's effect, such as a strike, is still running, cutting it short. The cloud should stay visible until the newer effect finishes.

Today CoinEffectAfter waits 3 s, clears isClick so the cloud can be tapped again, starts a 3 s fade on cloud_text, and then always deactivates both the text and the cloud's GameObject. A tap that lands in that second window probably sets isClick back to true and starts its own effect. The old coroutine doesn't know about it, so at the 6 s mark it hides the cloud underneath the running effect. The fix is to check isClick just before hiding: if it is true again, a newer tap owns the cloud and is left to clean it up.

I could instead keep a handle to the coroutine and stop it on each new tap. The flag already records this state, though, so checking it is the smaller change. There is a boundary case: a second coin tap whose 3 s reset lands on the same frame as the old hide. I still need to check that every newer effect, the strike especially, hides the cloud itself when it ends. The test should cover a crystal reward followed by a strike. It waits past the crystal's 6 s end, then checks that the strike completes and shows its final speed text.